Input checks across the UI and camera code call UISystem.GetButton and GetAxis with bare numeric action ids such as 70, 13, 25 and 76. Readers can't tell which action is meant, and a remapped id would break silently. Each call site should name the action it reads.

In UISystem, the gamepad path that opens the on-screen keyboard for a selected TMP_InputField checks GetButton(70).ReleasedThisFrame(true). The same raw-id pattern appears in many other places: 13 for cancel in popups, bindings and notifications, 25 for the ring menu, 51, 53 and 54 for the camera's mouse buttons, and axes 66 and 76 for scrolling. Even the comments talk about "action 70" or "button 13". The CameraMovementSystem code openly admits it uses raw Rewired ids instead of named constants. I'll swap each literal for the matching GameActions.Action member, here Special2. I won't add a local constant per file, because that would just copy the numbers around.

Behaviour must not change. The named constant has to resolve to the same id the literal did, so the keyboard still opens on release only when a gamepad has an input field selected and the keyboard is closed. Since the int-typed constants in ResourceDisplay and elsewhere now take their value from GameActions.Action.Reset, those members are probably int consts. I'll update the comments to use the action names too. A check worth adding is that each named action equals its old numeric id.